Every rounded control in the GraphicsLayoutHelper controls builds its rounded-rectangle paths through `Util.GetRoundRectanglePath`. The rounded-path geometry should instead come from the project's graphics helper, `GraphicsHelp`, so that all controls share one consistent source for these shapes.

In this control, three methods call `Util.GetRoundRectanglePath` with a rectangle and a radius of 6. These are the method that sets `this.Region`, `getBorderPath` and `getFillPath`. Each method first shrinks the rectangle by a different multiple of `DefPenWidth`. I am pointing all three calls at `GraphicsHelp.GetRoundRectanglePath` with the same arguments. The rectangles and radii do not change. The only thing that changes is which helper supplies the path. That helper probably has to return the same kind of `GraphicsPath`, but I still need to check it before I can count on identical output.

Other controls call the old helper in the same way, including `DralaTorModelSelectBack`, the node back controls and the badge drawing. They have to move together so that no caller is left on `Util`. The `using Util = GraphicsLayoutHelper.Util;` alias in `DralaTorModelSelectBack` goes away as part of that. A test should check that the region, border and fill paths have the same bounds for a given control size as they had before.